The progress bar shown while a building book is converted shows labels that don't match the work being done. Collecting insert reference planes or profile curves from families, wrapping walls, intersecting slabs and roofs, and computing subarea geometry all show unrelated operation names. Each step should show a label that names its actual operation, so users can tell where a long conversion is.

In this data manager, the family-instance pass calls resetProgressBar2 with EProgressOperations.DetectElementsCollectRefPlanesFromFamilies. The floor profile-curve pass uses DetectElementsCollectProfileCurvesFromFamilies. The sibling managers do the same thing with generic or mismatched values, such as kDetectingInserts for wall wrapping, kDetectElements for subareas and kProgress_ClearSolids for floor geometry. I'm moving every call site onto operation values named after the step itself: kGetInsertRefPlanesFromFamilies and kGetProfileCurvesFromFamilies here, and similar kGet… names elsewhere. The enum and the strings that progressOperationString returns have to gain these values, and that still needs a look. I'm only changing labels, not step counts. The floor-only sizing here stays as it is, even though makeStep2 also runs for foundation slabs.

While I'm in these files I'm dropping using directives that are no longer needed, such as Jalranix.BrxClasses. After that I still need to confirm that nothing in the file depends on them. A test should check that progressOperationString returns a distinct, non-empty string for each new operation value, and that the old values are no longer referenced.